The free-slot countdowns are unreliable. The phone time paired with the server time is read at a slightly different moment than the server request, so every countdown carries the network delay. On devices whose region uses day-first dates or other date separators, the saved time strings can be misread or fail to parse. A failed server read on resume also wipes out the last good server time. The countdowns should measure elapsed time from when the server time was actually fetched, parse the same way on every device, and survive a failed refresh.

Today each slot tick rebuilds the current time from two anchors: `serverTime`, returned by `ServerTime.m_pIns.GetServerTime()`, and `serverLocalTime`, the phone clock formatted as "MM/dd/yyyy HH:mm:ss". It takes the elapsed phone time between `serverLocalTime` and `localCurTime` and adds it to the server time. The trouble is that `serverLocalTime` comes from `System.DateTime.Now` at the moment this component runs, not at the moment the server answered. Any delay between the two is silently added to or dropped from every countdown.

The `ServerTime` singleton exposes `localtime`, which is probably the phone time recorded together with the server response. That is exactly the anchor the comment above the initial capture describes. So both at start-up and in `OnApplicationPause` I take `serverLocalTime` from `ServerTime.m_pIns.localtime`, and I stop stamping my own `DateTime.Now`. I still need to check that `localtime` is set whenever `GetServerTime()` succeeds, and that it uses the same "MM/dd/yyyy HH:mm:ss" layout.

Parsing is the second problem. `Convert.ToDateTime` follows the current culture. A month-first string can be read day-first, or rejected, on devices in other regions. Also, "/" in a custom format string stands for the culture's date separator, so a string built with `ToString` under such a culture may not even contain slashes. For `localDatetime` I switch to `DateTime.ParseExact` with the fixed layout and `InvariantCulture`. For `currentDatetime`, `localCurTime` is probably still produced by a culture-sensitive `ToString`. I parse it with `ParseExact` and a null provider, meaning the current culture, so it reads back the way it was written. If `localtime` turns out to be written under the current culture rather than invariant, the provider for `localDatetime` has to follow it. That needs a check.

`OnApplicationPause` has a separate bug. It assigns the result of `GetServerTime()` straight into `serverTime` before testing for `string.Empty`. A failed read on resume therefore replaces the good server time with an empty string. The existing comment promises that the last good anchor pair survives a failure, but the code doesn't keep it. I read into a local `newServerTime`, return early on empty as now, and only on success commit `serverTime` and refresh `serverLocalTime` together. That way the pair always belongs together.

Edge cases: `ParseExact` throws a `FormatException` on an empty or differently shaped string. If `localtime` can be empty before the first successful fetch, the tick methods would throw where `Convert.ToDateTime` might have thrown too. The start-up path has no empty-check like the pause path does, so it is worth a look. The last-free times (`lastFreeTimeOne`, `lastFreeTimeTwo`, `lastFreeTimeThree`) are still read with `Convert.ToDateTime`, and `serTime` still uses `TryParse`. Both stay culture-dependent, so the format they are stored in should be confirmed separately. The three slot methods repeat the same parsing, so all three need the identical change.

A test should run the slot logic under a culture with day-first dates and a non-slash separator, for example a German culture. It should check that the remaining times match an invariant-culture run. It should simulate a failed server read on pause and check that `serverTime` and `serverLocalTime` keep their previous values. It should also introduce a delay between the server fetch and this component's start, and check that the countdown is not shifted by that delay.